In the user management dialog, when something goes wrong while loading the user list in the background, the dialog stays stuck: the list never counts as loaded and later reload requests are ignored. Loading should always finish, even on failure, so the dialog stays usable and reloads work again.

The reload runs in a Task that builds a temporary list from retrieveAllUserNames.AllUsers, replaces UserManagementTOList in one step, and only then sets UserListLoaded and UserRefreshFetched to true. The comment says that while the task runs, every other reload request is ignored. So if anything inside the loop throws, for example the user lookup or building a UserManagementTO, the two flags are never set. The dialog then waits forever, and every later reload is ignored. The exception also sits unobserved on the faulted task.

I'll wrap the body in try/finally so the flags are always set. I'm not adding a catch that swallows the error, because the list should stay untouched, not be swapped for a partial one. To keep the fault from going unobserved, I'll attach a continuation that runs only on fault and reads t.Exception. Whether the failure should also be logged or shown needs a look at the project's logging. A test should make AllUsers, or the per-user work, throw. It should then check that UserListLoaded and UserRefreshFetched become true, that the old collection is kept, and that a later reload runs.